The JuLIStage FormMain code does not compile cleanly. It pulls in namespaces it no longer needs, and some call sites invoke the well and plate view drawing methods without passing every flag. Callers should be able to redraw a view with sensible default flags, and the project should build without leftover references.

WellViewDraw currently requires both bDrawPoint and bScanning to be passed explicitly. Most refreshes just want a plain redraw of the single-well picture, with no point marker and no scanning state, so forcing every caller to spell out two false values is noise. Call sites that pass only the vessel info probably fail to build. I'm giving both parameters a default of false. That keeps the meaning of existing explicit calls intact, and it's simpler than adding an overload with the same body. The guard on m_MapInfo.bMakeMapThread stays as it is.

The companion partial also changes. PlateViewDraw gets defaults of true for its two flags, and CameraReset is now called with all three arguments, so the call surfaces line up across the partial class. The using directives for STAT_LIB and ToolKit look unused in this file. I should confirm nothing here still resolves through them before dropping them. A build is the real test, along with a check that a one-argument WellViewDraw call draws without the point overlay.